Across the codebase, redundant casts such as (float) and (int) on values that already have that type, along with misleading or throwaway variable names, make simple arithmetic harder to read. They should be cleaned up without changing any behaviour, so the code says what it means.

In this file, two expressions carry casts that do nothing. In the progress-bar fill, rec_fill.Width is cast to float before it is multiplied by pct_filled. That multiplication already promotes the int to float, so the inner cast is noise. Likewise, in the multi-line text centring, strings.Length is cast to float when it is the divisor of an expression that is already float, since size.Y and 1.0f make it so. Dropping these casts leaves the results bit-for-bit the same. The outer (int) truncations have to stay, because they do the real work.

This belongs to a broader tidy-up. Elsewhere the same redundant casts go, and names like sinTheta and b/e become accurate. The one thing a test should confirm is unchanged output. Likely checks are the fill width for a few pct_filled values, and the pos.Y offset for one-line and three-line blocks.